The report data-source base type and the engine's bind and null-field exceptions have opaque names. They are used across the scripting nodes, the shape commands and the ActiveX group functions, so readers can't tell what a variable holds or what a catch block guards against. Some files already work around this with local aliases such as OZDataBindException or ODException. I want these types to have descriptive names that every file uses directly. Runtime behaviour must not change: the same lookups, the same exceptions caught and the same error messages.

In this file, the data-set value and null-check helpers split the key with zyuZ.DOTSPLIT. They resolve the data source as a zPhZ, either the creator's own set or one found by walking up from m_pTemplate.getDataSourceByName through the masters. They wrap field access in a catch for zZhZ. The value path sets v to null and returns it. IsDataSetValueNull calls zyuZ.AfxThrowOleDispatchException(1003, ...) with e.GetErrorMessageSuper(). Nothing about this logic is wrong. The problem is that zPhZ and zZhZ say nothing, while the DS base file already aliases zZhZ as OZDataBindException and zaiZ as OZBindException to make itself readable.

I want to give the types real names at their declarations: IReportDataSource for the data-source base, OZDataBindException for the bind error and OZNullFieldException for the null-field one. Then I update each use site. The other option is to add using-aliases file by file, as DS and the ODException file do. That spreads two names for the same thing and leaves every new file to redo the alias. The alias files still need care. In DS, the OZDataBindException alias has to go because it would now clash with the real type. OZBindException should point at OZNullFieldException, and ODException should point at OZDataBindException. The header comment in DS should also name the new types. The catch chains in dbsum, dbavg and dbfreq list the bind and null-field exceptions before a general Exception. Only the type names change there, so their order stays valid.

This is a rename only, so the main check is that the whole project builds with no leftover references to the old names. I still need to look at other callers, such as z9hZ.getDataSource and getDataSourcesByName, which probably declare these types in their signatures. A test should confirm that a missing field still returns null from the value lookup. It should also confirm that IsDataSetValueNull still raises dispatch error 1003 with the "IsDataSetValueNull: " prefix.